The adapter's incoming message handling has three problems. Asynchronous messages from the device are dispatched with delegate BeginInvoke, so several can run at once and in any order. That breaks anything that depends on sequence, and BeginInvoke is not supported on newer .NET runtimes. The receive path also calls the panel clock-set and re-initialization routines inline, which can stall or re-enter the reader. Separately, the send helper always reports failure even when the write went through. Messages should be handled one at a time in arrival order, the receive path should not block, and send should report its real result.

Right now both receive paths in the communication driver, the one that calls GetReceivedBytes and the one that records m_lastRxTick, fire OnAsynchMessageReceived.BeginInvoke with a callback that swallows EndInvoke. Each message therefore lands on its own thread-pool work item, and nothing holds a second message back until the first has been handled. The adapter-level handler can see a later keypad or status frame before an earlier one. BeginInvoke on a delegate also throws PlatformNotSupportedException outside .NET Framework, so this pattern has to go anyway.

I'll send both paths through one private DispatchMessage. It snapshots the handler into a local, returns if it is null, and under a dedicated _dispatchLock chains the work onto a _dispatchTail task with ContinueWith on TaskScheduler.Default. Because each continuation waits for the one before it, handling is serialized and FIFO, but the reader thread never waits. A plain lock around a synchronous handler call would give order too, but it would block the socket or serial reader while a handler runs. A dedicated consumer thread with a queue would work, but it needs its own lifetime management. The task chain needs none of that. The tail starts as Task.FromResult(0). The handler call is wrapped in try/catch so a faulted continuation never matters, and ContinueWith runs regardless of the antecedent's status anyway. I need System.Threading.Tasks.

With handling serialized, SetSystemClock and InternalInit become a problem if they run inside the handler. Both are called when the keypad shows the "--/-- --:--" pattern at an index above 0, or when the device has not been found yet and the state is Initialized or Offline. They probably wait on device replies. Those replies would then queue behind the very handler that is waiting for them, and the handler would stall or deadlock. So I'll hand both off to ThreadPool.QueueUserWorkItem, with exceptions swallowed the way the old EndInvoke callback did. A side effect is that InternalInit could overlap a later one if messages keep arriving. That is worth checking.

The send helper builds a HardwareMessage, discards the result of _commDrv.WriteToDevice, and falls through to return false. It should return the write's result. Tests should cover three things: a burst of messages reaches the handler strictly in order with no overlap, a throwing handler doesn't stop later messages, and send returns true when the write succeeds.